After a cash sale has been fully paid, pressing the completion/cancel button says the payment could not be completed ("ödemesi tamamlanamadı"). That is the wrong message, and it misleads the cashier into thinking the receipt is still open. The button should report "Fiş işlemi ödemesi tamamlandı." when nothing is left unpaid. When a receipt void fails, it should show a single "Fiş iptal edilemedi." message with the device error code and text. Both behaviours should be covered by UI tests.

When the sale status code is 5, the button handler picks its message from `toplam`. `toplam` is the amount still unpaid. Today `toplam <= 0` shows "tamamlanamadı" and anything else shows "tamamlandı", so the two messages are swapped. The stale comment says `toplam` was just reset to 0, but that is not what the value means here. The fix is to swap the two branches so that nothing left unpaid, including exactly 0, reports "ödemesi tamamlandı", and to rewrite the comment to match. In the void path, `OKCEkranBilgiMesajiKapat` runs before the result message. I would rather show the "Fiş iptal edildi." or "Fiş iptal edilemedi. {kod}: {metin}" message first and close the info screen afterwards, so the close call runs only once the result is reported. Separately, I want the status checked right after the receipt begins. The ERP-side tests should confirm that a cash sale following a voided receipt is still answered TAMAM.

In the UI tests I drive a real paid sale: a cash sale of 12, built with `NakitSatis`, which has to become `internal` so this test class can use it. The timer tick runs SATISGONDER. I assert the integration result file, wait until `FBaglantiDrm` is true, and then require that the button raises exactly one message, the completion one. In the programmer-panel test, after `Button6Click`, the button should raise exactly one message, starting with "Fiş iptal edilemedi. -4: ". This pins down the error code and guards against a second stray dialog.